The wave controller fails to load its game data outside the editor. In a player build there is no loose Resources folder next to the executable, so reading the JSON fails. Starting the scene without a menu controller also throws a null reference. The game data should load in builds, and the scene should start cleanly when no menu is present.

Right now Awake reads GameData.json with File.ReadAllText from Path.Combine(AppContext.BaseDirectory, "Resources", ...). That path only works if the file happens to exist on disk next to the executable. Unity packs anything under a Resources folder into its asset bundle, so in a build the file isn't there. I could copy the file into StreamingAssets and keep using file IO, but that still differs by platform. Since the file probably already sits in a Resources folder, Resources.Load<TextAsset>("GameData") is the idiomatic route and works everywhere. The load name has no extension. Once this is done the System and System.IO imports are unused, so I drop them.

Start calls MenuController.mc.DisplayResources() unconditionally. If the menu controller isn't in the scene, or hasn't set mc yet, that throws. I'll guard it with a null check. One edge case: if the asset is missing, Resources.Load returns null, and .text will throw. That failure is loud and acceptable. A play-mode test should confirm that the price lists populate and that Start doesn't throw without a MenuController.